The balance modules disagree on outcome names: one executor reports Ok or Error, others report Success, Failure, Pass, Fail or Completed. The load-cell data executor should report its outcome in the one shared result vocabulary, so that success and failure read the same in every executor.

The load-cell data executor loads data into the balance and then restarts it, so the balance starts with the new data. On success it sets Result to ExecutorResult.Ok and State to LoadCellDataState.Success. On an exception it logs the error and sets Result to ExecutorResult.Error and State to ErrorLoading. Other executors are moving from Success, Pass, Completed and Failure to Passed and Failed. So here Ok becomes Passed and Error becomes Failed. The load order and the State values stay as they are.

It also imports PRIRONOR.Lars3.ExecutorObject.Core, and I think that namespace no longer needs to supply ExecutorResult. It probably resolves from another imported namespace, possibly PRIRONOR.Lars3.Record, but I still need to confirm that. Anything that compares this executor's result to Ok or Error elsewhere also needs a look. A test should check that a normal run gives Passed with Success, and that a failing load or restart gives Failed with ErrorLoading.